The intro and outro storyboard code borrows game-state constants as plain numbers. GAME_STATE_MENU_MAIN, GAME_STATE_GAME_RUNNING, GAME_STATE_GAME_INTRO and others stand in for texture indices, screen coordinates and animation timing bounds. Nothing is visibly broken today. However, renumbering or adding a game state would quietly shift sprites, load the wrong textures and break the storyboard sequencing, and a reader cannot tell which uses really mean a game state. These uses should be plain values, so that the animations stop depending on the state enumeration and look and time exactly as they do now.

In this file, several GAME_STATE_* names are used where no game state is meant. Draw_StoryBoard_BackDrop gets GAME_STATE_MENU_MAIN and GAME_STATE_MENU_CONTROLS, which are clearly texture indices. Draw_StoryBoard_Frame and Draw_StoryBoard_Frame_HalfSize get GAME_STATE_GAME_RUNNING as their texture. The title text is positioned with GAME_STATE_GAME_OVER and GAME_STATE_GAME_INTRO as x and y. The intro's section boundaries are built from GAME_STATE_MENU_USERSETUP, GAME_STATE_GAME_INTRO and GAME_STATE_EDITOR_BADDIES multiplied by TimeBetweenAnimations. All of this works only because those constants happen to carry the numbers the artwork and timing need.

The pattern is simple: these identical numbers are written as whichever named constant shares the value. The result couples unrelated things. Renumbering the state table, which is a reasonable thing to do, would break drawing and sequencing with no compiler complaint. I want each such site to say what it means. Right next to these calls are bare literals like 111 and 112 for the other storyboard sheets, so writing 20, 30, 110, 100 and so on keeps the style consistent. I could invent dedicated texture-index names instead, but the file has no such convention for 111 or 112. Adding names for only some sheets would be a half-step, so I'll keep to the literal values for now.

The values have to be exactly what the constants hold now, or the visuals move. The mapping is GAME_STATE_MENU_MAIN to 20, GAME_STATE_MENU_CONTROLS to 30, GAME_STATE_GAME_RUNNING to 110 and GAME_STATE_GAME_INTRO to 100. The rest are GAME_STATE_GAME_OVER to 140, GAME_STATE_MENU_USERSETUP to 50 and GAME_STATE_EDITOR_BADDIES to 600. I'll check each against the declarations before replacing anything.

The timing sections need the most care. The "SETTING COURSE" section ends at a bound that must equal the start of "NEED CRYSTALS", and it jumps G_IntroAnim_Counter to that same start. Both must become 50 * TimeBetweenAnimations together, and so must the Radius offset and the inner check in that section. Likewise "PREPARE FOR IMPACT" jumps the counter to 100 * TimeBetweenAnimations, and that must match the lower bound of "GOING DOWN", whose upper bound becomes 600 * TimeBetweenAnimations. If any pair goes out of step, the hand-off lands in no section or in two at once. Real state comparisons elsewhere in the project must stay symbolic, so I'll replace only uses whose meaning is clearly a number.

The same pattern shows up in other places, and they should change together so the constants carry no stray meanings. The scanner drawing uses GAME_STATE_GAME_INTRO as both a texture index and an x position, and GAME_STATE_MENU_MAIN as a source height. Two more Print_Text calls use GAME_STATE_GAME_PAUSED as y, and Draw_Sun_Still_Alive_Screen passes GAME_STATE_MENU_MAIN to Draw_Screen_FX1. The end-game scroller spaces lines by GAME_STATE_GAME_ENDOFLEVEL. The editor's sticky-key threshold uses GAME_STATE_MENU_CONTROLS, and its tile sheet index uses GAME_STATE_MENU_HIGHSCORES; the comments there already spell out 30 and 40 and should lose the constant names. Other files may hold more cases, and they still need a look.

A test should confirm nothing changes visibly. Rendered intro and outro frames at matching counter values should be identical, and the texture indices passed to the storyboard helpers should stay the same. Each section should begin and end at the same counter values, including both forced jumps. A useful extra check is to renumber the GAME_STATE_* constants temporarily and confirm the animations and editor behave the same, which proves the coupling is gone.